The native-interop accessors in DialoguePromoteCommand are hard to read because every local is named intPtr or intPtr2, whatever it holds. Some hold a field's address, some the native object, some a returned string or the referenced manager. A reader has to trace each expression to tell a pointer to a field from the value stored in it. That is exactly the distinction that matters when checking pointer arithmetic and write barriers. Please make GetSummary and the field accessors state what each pointer is, with no change in behaviour.

Today GetSummary invokes the virtual method through il2cpp_runtime_invoke and stores the native string it returns in a local called intPtr, then converts it with Il2CppStringToManaged. The property accessors for _dialogueManager, _dialogName and _toEnd reuse the same name for different things. In the getters, intPtr is the object's base pointer plus the offset from il2cpp_field_get_offset, so it is the address of the field. In the _dialogueManager getter, intPtr2 is the pointer read from that address, the native DialogueManager itself. In the setters, intPtr is the object's base pointer, passed to il2cpp_gc_wbarrier_set_field as both the owning object and the base for the offset.

The problem is readability, not behaviour. When one name means "address of a slot" in one place and "the object" a few lines away, it is easy to misread a dereference or to miss whether the write barrier gets the owner or the slot. The name intPtr2 says nothing about its role, and it is unclear why it is numbered at all. The comments already explain intent: offsets are read at runtime, a zero reference becomes null, references go through the write barrier, and bools are written directly. The names should match that level of clarity.

I will rename by role and keep each expression exactly as it is. The GetSummary result becomes nativeSummary. Field-address locals in getters become fieldAddress. The dereferenced manager pointer becomes nativeManager, which is what the IntPtr.Zero check and the DialogueManager constructor now use. The object pointer in setters becomes nativeObject. I considered folding the address computation into a shared helper, since the pattern repeats for every field, or inlining the locals entirely. Either would change the code's shape across many accessors and make the edit harder to check against the current logic. A pure rename keeps every call, cast and offset identical, so a reviewer only has to confirm that each old name maps to one new name consistently within its scope.

There are few edge cases, because nothing semantic moves. Each accessor declares its own locals, so reusing fieldAddress or nativeObject in several properties causes no clash. The null handling for a zero manager pointer stays the same, just under the clearer name. The _toEnd getter still reads the bool through the field address with no write barrier. The _toEnd setter body, and any other accessors further down the class, probably follow the same pattern and may still use intPtr. That still needs a look, either to rename them the same way for consistency or to leave them deliberately. No other file references these locals, so nothing outside this class should need to change.

The CallerCount attributes, method-info pointers and field-info pointers keep their names. Only method-local identifiers change, so the reflection-based setup and any callers are untouched.

Since behaviour must not change, a test should pin down the round trips. Setting and reading the _dialogueManager property should return a wrapper around the same native pointer. Assigning null should read back as null. Setting _dialogName should read back an equal string, and _toEnd should keep both true and false. GetSummary should return the same string it returns now and should still raise a managed exception when the native call sets exc. Passing these before and after the rename shows that the renaming kept the pointer roles intact.